Three shared menu click handlers have names that hide what they do. One named after the scatter-graph item also serves the line-graph item. One named after Digg serves many link items. One has a generic designer name but handles every opacity choice. I want names that describe each handler's real role, so readers aren't misled. Menu behaviour must not change.

Today `scatterGraphToolStripMenuItem_Click` walks `tsGraphType.DropDownItems` and is wired to both the scatter and line graph items. The reset path also calls it directly with `DropDownItems[1]` as the sender. `tsDigg_Click` tells its many items apart by their Text. `toolStripMenuItem5_Click` walks `tsbOpacity.DropDownItems` and serves the 40/60/80/100% items, whose Tags hold the percentage. None of the names covers every item its handler serves, so each misstates the handler's scope. I could split each into per-item handlers instead. But sharing is the point here: the graph-type and opacity handlers each update a whole group of items together. So I am only renaming them to `graphTypeItem_Click`, `linkItem_Click` and `opacityItem_Click`.

The bodies stay as they are. What else must change is every reference. The designer's `Click +=` wiring for all the graph, opacity and link items needs updating, and so does the direct call in the reset branch. The compiler catches any wiring I miss. Reflection-based tests would not be caught, so I still need to check whether any test looks up these handlers by name. A test should confirm that clicking a graph type, an opacity level and a link item still behaves as before.